The club sorting comparer that orders by rating, then matchday rating, then age (all descending) never reports two entries as equal. Fully tied entries get -1 both ways, which breaks the comparison contract and can make sorts misbehave or fail. Fully tied entries should compare as equal.

ClubSortRatingMatchdayRatingAge checks index 0, then 1, then 2, each descending. In the innermost branch it returns -1 outright, so whenever the third values are tied it still says a comes first. That makes Compare(x, x) return -1, and for two tied arrays both Compare(a, b) and Compare(b, a) return -1. A sort that relies on a consistent comparer can then order entries wrongly, and .NET's sort may throw an inconsistent-results error. The doc comment even admits that it never returns 0.

The fix is to handle that branch properly: return -1 when a[2] > b[2] and 0 otherwise. The check just before it probably already returns 1 when a[2] < b[2], so 0 is left for true ties. I should confirm that before relying on it. I keep the note that tied entries may come out in any order, since the sort is still not stable, and I update the comment to say full ties return 0. Tests should check that Compare(x, x) == 0, that swapping the arguments flips the sign, that each of the three keys sorts in descending order, and that sorting a list containing duplicates succeeds.